The record class that decodes, encodes and initializes field values is hard to read and easy to break. It compares field types, record-type bits and per-field flags against bare numbers such as 0, 4, 8 and 99. In a few places it borrows a constant from an unrelated group only because the number matches, for example a field-type constant passed as a trace level. I want every one of these checks to say what it means, so a reader can tell a table bit from an INT field type. Behaviour must not change at all.

Today the field-value getter switches on `this.type[index]` with literal case labels. It treats 0 as character data and 8, 9 and 10 as integer kinds. It treats 7 as float, 6 as NUM, 2 as BCD, 1 as date, 3 as time and 4 as raw bytes. The default-initialization path uses the same numbers, plus 17 and 99, for the types that are blank-filled. The constructors, buffer sizing and row handling test `rec_type & 4` to mean "this record is a table", and `& 1` / `& 2` to mean parameter and structure. The per-field flag bit 8 marks an uninitialized parameter. All of this works, but only someone who has memorized the numbering can read it.

The worse problem is that some named uses are wrong in meaning. The trace calls in the constructors and in `clone()` do `int level = RemoteFunctions.TYPE_INT1;` and pass that as the trace level. So a field-type constant happens to supply the number 10, matching the `trace_level > 9` guard just above it. A sibling print routine does the same with `OMITTED_PARAMETER` where it means the response record type. A setter check against 9 is really asking about INT2. These coincidences hold only while two separate numbering schemes happen to line up, and they mislead anyone changing either one.

My approach is to replace each literal with the constant from the right group. Field-type checks get the `RemoteFunctions.TYPE_*` names: CHAR, DATE, BCD, TIME, BYTE, NUM, FLOAT, INT, INT2, INT1, STRUCTURE and TABLE. The 17 and 99 in the blank-fill condition become TYPE_STRUCTURE and TYPE_TABLE, which the file already compares against elsewhere. Record-type bits become TABLE, PARAMETER and STRUCTURE, and the flag bit becomes UNINITIALIZED_PARAMETER. I need to confirm these record-level names exist in the class scope with values 4, 1, 2 and 8, and add them if not. For the trace level I prefer the plain literal 10 next to the `> 9` guard over inventing another constant. It is clearer than borrowing TYPE_INT1, and it keeps the value the same.

There are a few edge cases. C# case labels must be compile-time constants, so the TYPE_* members have to be `const`, not `static readonly`, or the switch won't compile. I should check their declarations. The order of the integer cases in the switch doesn't matter, but each name must map to exactly the number it replaces: 8 to INT, 9 to INT2, 10 to INT1. A mix-up between INT1 and INT2 would still compile and would silently change range checks, such as the -32768..32767 check in the INT2 setter branch. The bitwise forms need the same care. `& ~8` becomes `& ~UNINITIALIZED_PARAMETER`, and that only works if the constant is an int-compatible const.

The same clean-up belongs in the sibling parts of this class. That covers the BigDecimal getter and setter, the short/byte/double conversions, the HTML print routine and `internalSize()`, where a zero-valued local is passed as a trace level. I'll do them together so no bare type numbers are left behind to mislead. I'll probably also rename the terse local `i` to `fieldType` where it holds a type.

Nothing observable should change. A test should pin down that each TYPE_* constant, record-type bit and flag constant equals the number it replaces. It should check that a table record still starts with `num_rows` of 0 and a non-table record with 1. It should confirm that getValue returns the same boxed kinds for each field type, and that parameter and structure records still come up with every field flagged uninitialized. It should also check that trace output at level above 9 is still emitted at level 10.